The generated config serializers for the tcgData types do not build against the protobuf-net library this project uses. Every int field is written with a field header that names its wire type in a way the library does not recognise, so the write methods for the buff, global, guild boss, guild icon, guild level, guild PvE, guild shop and hero configs, and others, fail to compile. I want these serializers to build again. The bytes they write must stay exactly the same, so config data already written stays readable and matches what other readers expect.

Each write method here follows the same pattern. It checks that the object is the exact expected type and not a subtype. It reads each int property into a local, writes a field header with the field number and the varint wire type, then writes the value with ProtoWriter.WriteInt32. String fields are written only when they are non-null, and the method ends with AppendExtensionData so unknown fields survive a round trip. The logic is sound. The one problem is the enum member passed to WriteFieldHeader: WireType.Varint.

As far as I can tell, the protobuf-net version this project builds against names the zero wire type Variant, not Varint. So every int header fails to resolve, and the whole serializer class fails to build. The same spelling appears in the other partial files of tcgData_proto_ConfigSerializer0. Some of these use the fully qualified global::ProtoBuf form, some use plain ProtoBuf, and some call ProtoWriter without a qualifier. All of them need the same fix, or the partial class still won't compile.

The smallest correct fix is to use WireType.Variant wherever Varint appears in a WriteFieldHeader call and change nothing else. Both names stand for wire type 0, so the bytes do not change. The header for field 1 is still 1*8+0 = 8, as one of the comments already works out. I considered upgrading protobuf-net to a release that exposes Varint. That is a much wider change that could affect reader behaviour and other generated code, just to fix one name. I also considered a using alias or a local constant, but that would add something new to code that should stay plain and uniform. Renaming the member in place keeps each call identical in shape to its neighbours.

I will leave the prose comments that say "varint" as they are. They describe the protobuf encoding itself, and that stays true: a value from 0 to 127 takes one byte, and a negative Int32 is sign-extended to ten bytes because it is not zigzag-encoded. The string fields use a different wire type in their own header calls, and I won't touch those. The zero-always-written behaviour, the subtype check and the trailing AppendExtensionData all stay the same.

Beyond the files I'm editing, I need to search the whole project for any remaining WireType.Varint, including the read paths. Those probably switch on or compare wire types, and a missed one would keep the build broken. Other partial files not open right now likely need the same rename. I should also check that no other code depends on the Varint spelling.

A test should pin the exact output bytes for a few records, so the rename provably changes nothing on the wire. A GlobalConfig with ID 1 and Value 0 should produce header 8, then value 1, then header 16, then value 0. A GuildBossIdConfig with a null BossContext should leave out field 3. A negative StartTime should take ten value bytes. A round trip through the matching reader should give back equal objects, with extension data kept. The most basic check is simply that the project compiles.